When I ask the complex SVD routine (`Csvd.csvdc_cs_split`) for the full set of left singular vectors of a tall matrix (more rows than columns, job 11), I don't get a proper n-by-n U. Only the first p columns come back, so the extra columns of the caller's u are never filled. I need the complete unitary U for tall inputs, so that U^H·U is the identity and U·S·V^H still rebuilds the original matrix. Square and wide inputs should keep working as they do now.

The split routine copies the complex input into separate real and imaginary arrays and runs the decomposition on those. The working arrays for U, `Ur_Array` and `Ui_Array`, are sized n-by-p. The copy-back into the caller's `u` also loops only over `jj < p`, and the comment above the copies says u is only written for its first p columns. That is fine when the caller wants the thin U. When the job asks for all n left vectors of a tall matrix, though, there is nowhere to hold columns p through n−1, and they never reach the caller. The number of U columns the routine works with, `ncu`, probably equals n in that case, so any writes past column p−1 would also run off the end of an n-by-p array.

The fix is to give `Ur_Array`/`Ui_Array` `Math.Max(n, p)` columns and to copy back `ncu` columns rather than p. I also need to update the comment so it says the caller's u must have at least `ncu` columns. Sizing U by `ncu` alone would be tighter, but using the max of n and p covers every job setting without making the allocation depend on the job decoding. For square and wide matrices (n ≤ p) the size is still n-by-p.

The test should take a small 3×2 complex matrix with nonzero imaginary parts, pass a 3×3 u, and call with job 11. It should then check two things: that u^H·u is the 3×3 identity, which catches an unfilled third column, and that the first two columns of u with s and v rebuild x to 9 places.